In this string-to-visibility converter, the locals that hold the bound value and the converter parameter are called rs and str. The names say nothing about which input each one holds, so the branches are easy to mix up when reading. I want names that show which input is being tested, with the converter's behaviour left exactly as it is.

Today the converter casts the value with "as string" into rs. If that is non-null, it returns Visible or InvisibleBehavior based on string.IsNullOrEmpty, flipped when IsReversal is set. Otherwise it casts the parameter into str and does the same thing. If neither is a string, it falls through to the hidden result no matter what IsReversal is. The two locals are nearly interchangeable at a glance, even though the logic is sound. Renaming them to text and parameterText tells the reader which input each branch is about. Other converters are getting the same treatment, for example mode and parameterMode, and milliseconds instead of msc.

I am keeping the "as" cast and null check rather than switching to "is string" patterns. That keeps the edit a pure rename, and the empty-string and null-value handling stays untouched. Nothing outside this method refers to these locals, so no other code has to change. Existing tests should pass unchanged. Useful checks are: a null value falling through to a string parameter, an empty string value in both IsReversal modes, and a non-string value and parameter producing InvisibleBehavior.